Several locals in Beta Runner have opaque names. The upgrade routine assembles a cmd.exe line from three pieces called argument1, argument2 and argument3, so a reader has to parse each string to see which is the wait, which is the uninstall and which is the install. The app state local "ats" is similarly unclear. Renaming these for readability is wanted, with behaviour left exactly as it is.

The upgrade path builds three strings: a ping of 127.0.0.1 with -n 2, which only serves as a short delay; an msiexec /q /x call with a fixed product code, which uninstalls the current install quietly; and an msiexec /i of the downloaded localpath. It then chains them inside "/C (...)&(...)&(...)" for cmd.exe. The names argument1 to argument3 say nothing about what each piece does, and the ordering matters: wait, then uninstall, then install. I'm naming them waitCommand, uninstallCommand and installCommand so the Arguments line reads as the sequence it runs. Elsewhere in the same file, "ats" from AppState.GetAppState() becomes "state". I'm keeping the string concatenation rather than restructuring it, because the goal is clarity without any change in behaviour.

The same cleanup covers the keycode dialog's "text" local, which becomes newKeycode, and the registry helper's "tmp", which becomes value. These are pure renames. The only thing to check is that the resulting cmd.exe argument string is character-for-character identical to what it is today. A test that captures the built ProcessStartInfo.Arguments for a sample localpath would pin that down.